Issue 54 needs test coverage for the notice journals, and that coverage belongs in its own test class. That class needs the helpers that already answer the save/open file dialog and the owner-choice form (frmAGMedg/frmEfaktura). Today those helpers are private to AviseringsfilerTests, so the new class can only copy them. Reusing them keeps the dialog handling in one place.

Filval and Ägarval in AviseringsfilerTests are Private Shared factories that return a Func(Of Form, Boolean) step. Filval finds the Save/Spara button on Mono's file form and enters the file name. Ägarval checks the form's type name, ticks the owner in ComboTree1 and keeps the listed rows. Other test classes cannot call them. The new journal tests probably need the same dialog steps, for example when Kom ihåg's e-invoice path asks for an owner or a file. Duplicating the steps would let the two copies drift, for instance in which button captions are accepted.

I am making both functions Friend Shared. That matches the approach in AviseraMdiTests, whose Starta, Omstart, Avisering, Utskrift, Spara, PdfText and Januari become Friend, and in MdiTest, whose mdi becomes Protected Friend. Friend keeps the helpers inside the test assembly, and I avoid moving them into a shared module so the change stays small. Their behaviour does not change. The existing AviseringsfilerTests should still pass as before, and the new journal tests will exercise the helpers from outside the class.